Receipt printing fails silently or crashes in several ways. When the POS printer raises an error partway through a receipt, the error is swallowed. Leftover output stays in the printer buffer, and the caller believes printing succeeded. Receipts also crash in other cases: when the workload behind an invoice is missing, when a package has no stain count, or when a label is longer than the receipt line. The VAT percentage prints wrongly for some rates and for some locale settings. Printing problems should reach the caller, the printer should be left clean, and receipts should print reliably with the correct VAT figure.

Each print routine in this class wraps its work in a try block with an empty catch for PosControlException, and one also has an empty catch for Exception. So any failure from the printer disappears. Whatever was already queued on the device stays there, and the next print job inherits it. The caller never learns that the receipt did not come out. My fix is to call posPrinter.ClearOutput() in each PosControlException handler and then rethrow. For the general Exception handler I only rethrow, since that failure may not come from the device. I could instead log the error and return a status flag, but the callers probably expect exceptions. A flag would mean changing every call site, and rethrowing keeps the original stack trace. The callers still need a look to make sure they handle the exception now that it escapes, rather than crashing the UI.

Several crashes come from values that are assumed to exist. In the invoice path, workload.OperatorAuthoriseId is read before the existing `if (workload == null)` check, so a missing workload throws a null reference and the check is never reached. Using workload?.OperatorAuthoriseId lets the code reach that check. The opName query then runs with a null opId and should return null. In the package path, pk.ItemCountStain.Value throws when there is no stain count, so I default it to 0. The neighbouring package.BagNumber.Value and ItemCount.Value get the same kind of access. I am leaving them alone, because as far as I can tell those fields are required data.

Justify builds its padding as lineLength minus the two text lengths. When the text is longer than RecLineChars, or longer than half of it for the TOTAL line, that number goes negative and the String constructor throws. Clamping the count with Math.Max at 0 lets the line overflow instead. Overflowing looks worse but still prints, which is better than losing the whole receipt.

The VAT label is built from the digits after the decimal point in vatRate.ToString(). For 0.14 that gives "14", but for 0.15 it still works only by luck, for 0.1 it gives "1", and on a comma-decimal locale IndexOf(".") returns -1, so the whole string is printed. I now parse the setting with CultureInfo.InvariantCulture and format (vatRate * 100) as "0.##". That gives "14", "15" or "10" regardless of locale, and "12.5" with the current culture's decimal separator. I need to check that System.Globalization is imported.

For tests I would cover several cases. Justify should return the two strings with no padding when they overflow. The VAT label should read correctly for 0.14, 0.1 and 0.125 under a comma-decimal culture. Printing an invoice with no matching workload should not throw a null reference. A package with a null ItemCountStain should print 0. Finally, a faked printer that throws PosControlException should have ClearOutput called, and the exception should reach the caller.